The ABI projection of IInputGestureOperation in the WindowsUdk.UI.Input interop layer does not build. Its managed-to-native (CCW) event paths for OperationStarted, OperationResumed, OperationEnded, GestureStarted and GestureEnded refer to per-instance registration-token storage that the interface never declares. Sibling projections like IInputGestureManager and IInputMethodConversionIndicator have the same gap. The interface should declare that storage so the event add/remove vtable entries compile and a managed implementation can hand out and revoke tokens correctly.

The internal partial interface IInputGestureOperation exposes an AbiToProjectionVftablePtr and UnmanagedCallersOnly stdcall thunks, so native callers can reach a managed implementation. For events, the generated add and remove thunks need a place to keep an EventRegistrationTokenTable for each instance. They probably reach it through fields named after each event with a _tokenTables suffix, but this partial never declares them. That means the five TypedEventHandler<InputGestureOperation, InputGestureOperationEventArgs> events have nowhere to store their tokens.

The fix is to add five private static ConditionalWeakTable fields, one per event, each mapping the projected interface instance to its token table. A ConditionalWeakTable fits better than a plain dictionary. The token table then lives exactly as long as the managed object and never keeps it alive. This is the shape the other projections use, so I'll copy it rather than invent a lazy wrapper. The methods class makes its EventSource tables lazily through Interlocked.CompareExchange. Whether the token-table fields need the same treatment depends on how the thunks reach them, and I still need to check that. The same work is happening in parallel for IInputGestureManager (OperationCreated), IInputMethodConversionIndicator (Changed), and the backing fields in IInputGestureOperationMethods.

To test it, I'll build the project. Then I'll implement IInputGestureOperation in managed code and subscribe to and unsubscribe from each event through the ABI vtable. The check is that the tokens come back unique, that removing by token detaches the right handler, and that two instances never share a table.